The README's example program takes exactly one package file and treats every feed as a standard package feed. That leaves Maven out. A Maven artifact is several files, a .pom plus a .jar and so on, identified by their repository path. A Maven2 feed needs each file's package URL taken from that path. The legacy Maven feed takes files by group, artifact, version and file suffix. I want the example to also work for Maven2 and Maven. It should accept an artifact's files by repository path, .pom first, and run the same add, search, download, promote, delete and verify walkthrough.

Today the program refuses anything other than exactly two arguments: the feed type and one package file. It creates two feeds of that type and casts both to IStandardPackageFeed. It adds the file with a PackageInstallContext that carries only the file name, Distribution "stable" and Component "main". After that it searches, downloads, unlists, promotes, deletes and queues a VerifyFeed execution. For a Maven artifact this falls short in two ways. The artifact is more than one file. And neither Maven feed can work out coordinates from a bare file name. Maven2 needs a PUrl, which the web layer's PUT gets from the repository path. The legacy MavenFeed is probably not an IStandardPackageFeed at all, so the cast would likely fail before anything is added.

First I relax the argument check to "at least two". Every argument after the feed type becomes a file, and the usage text mentions the extra files. For standard feeds I loop over the files and add each one. The first returned PackageVersionId becomes the id that the rest of the walkthrough uses, which is why the .pom has to come first. The PUrl is filled only when the source is a Maven2Feed, and only when ParsedMavenPath can produce one from the path. Every other feed type gets null, so a single-file run behaves as it does now. The "Added … from" message still names the first file.

The legacy Maven feed gets its own branch, placed before the cast. I don't want to bend it into the standard flow, because it exposes different operations. For each file I parse the repository path and open the file by its original path. I pass group, artifact and version to InstallPackageAsync, along with whatever follows "artifactId-version" in the file name, such as ".pom" or ".jar". Then I list the artifact's versions and search through IBrowsablePackageFeed. I open the .pom to show its length. I promote through IPromotionFeed, using the id of the first search result, and then delete the artifact version. A goto jumps to a label just before the VerifyFeed queueing. That keeps the existing linear flow for standard feeds intact instead of wrapping it all in an else. The execution step is shared, so both paths end the same way.

Some edge cases rely on the caller. Paths must really be repository paths, such as org/x/lib/1.0/lib-1.0.pom, because the group comes from the directories. The suffix slice assumes the file name begins with artifactId-version; a file that doesn't will break the slice. The legacy branch uses the first search hit for promotion, which holds in a freshly created feed. For Maven2, if TryGetPUrl fails, the add goes ahead without a PUrl and probably fails inside the feed. I'll let that error surface rather than hide it.

Nothing else in this program has to change. Drop-path import for Maven2 and the RubyGems platform split are separate fixes that travel alongside this one and have their own tests.

A run of the example should confirm three things. For Maven2 with a .pom and a .jar, the reported id is the .pom's package and promotion carries it over. For legacy Maven, the search finds one package and reports zero left after the delete. A single-file run for any other feed type still prints the same sequence as before.